Two dialogs lose or block edits. A monthly schedule set to run "On" a given occurrence and weekday, such as the second Tuesday, does not keep that choice when opened and confirmed in the schedule dialog. It should show the stored occurrence and weekday, and saving should keep them. Separately, a task can hold a stored parameter whose name is not a valid property name. Opening such a task should warn about the bad name, but the user must still be able to change and save its caption. Both cases need UI tests that pin this behaviour down.

In the schedule dialog, a monthly schedule whose `RunOnDays` gives an empty `DayRange` text checks `optOn`. Nothing then loads `RunOnDayOccurences` or `RunOnWeekDays` into `cbOnRecurrence` and `cbOnWeekDay`, so the combos show their defaults. On save, `weekDays` stays `ScheduleWeekDays.None` unless the type is Weekly. The Monthly path only reads the day range when "Days" is chosen and has no branch for "On". A second-Tuesday schedule therefore comes back from one OK with no weekday and the wrong occurrence.

The combos hold the enum names as strings, so I set `SelectedValue` from `ToString()` when loading. When saving under "On", I `Enum.Parse` the selected values. I prefer this to keeping the combos on integer values, because it matches how they are already filled. The comment about weekdays staying None needs to mention Monthly with "On" as well.

The test adds a Monthly schedule on Tuesday, Jan, `ScheduleRunOnDayOccurences.Second`, through `server.Scheduler.Add`. It opens the schedule and asserts that `cbOnRecurrence` reads "Second". It then clicks OK and checks that the stored occurrence is still Second and the weekday still Tuesday.

For the task dialog, I insert a `tblConfig` row keyed 'bad-name' for the listed task. I answer the message box with OK and call `SetData`, expecting the text "'bad-name' is not a valid property name". I then show the dialog, set `txtCaption` to "Renamed" and click `btOK`. I assert that `DialogResult` is OK and that `GetTaskInformation` returns the new caption. The part of the task dialog that stops saving after such a warning still needs a look, so the fix probably lies there, not in this test file.

Since the test now declares `box` earlier, the later "No" answer must reuse that variable rather than declare it again.